The market create-order tab misbehaves in two ways. First, after searching more than once, clicking one of the search-result buttons can also run the handlers from earlier searches, so one click may select a stale node as well as the one it shows. Second, in the hierarchy view, child nodes under a node that also holds items are placed with gaps that grow down the list and can land in the wrong spot. Each result should open only the node it displays, and nodes should be stacked evenly. The schemes and skills tabs share the same search problem.

The search code fills up to three reused entries in _findItemsList, setting the text and calling AddListener on the entry's Button each time. Nothing ever clears onClick, so every new search stacks another closure on the same button. One click then fires FindItemButtonClick for every node that button has ever shown, and the last one to run probably decides what ends up selected. The fix is to call RemoveAllListeners on the button just before adding the new listener. I prefer this to keeping a reference to each lambda so it can be removed later. These buttons exist only to show search results, so they should have no other listeners worth keeping. The same block is repeated almost word for word in SchemesTab and SkillsTab, so those need the same change.

For the hierarchy, the position is written through _hierarchyItemsUIList[i] and read back from [i - 1]. That only works while the list index matches the loop counter i. If some iterations skip the Add, or the list is not empty when the loop starts (which needs a check), the code moves the wrong element. Also, when isItemsInHierarchy is true, the NodeItems.Count * -60 offset is added on top of the previous node's y for every node. So the spacing is 100 plus that offset at every step, instead of being a single shift. I will set the position on newNodeItem directly, base it on the second-to-last entry in the list, and drop the per-item offset. The first node keeps the same base: -50 plus half of the form height, minus 80 when the parent button is active. SchemesTab has the same pattern with hasSkills.

A test should run two searches in a row, click a result, and check that FindItemButtonClick runs once, with that result's Id and ParentId. For layout, it should expand a node that has both items and children, and check that the children sit 100 apart with the first one at the base position.